In the ERV folder edit page, a filter the user has already applied to the Schriftsätze list is lost whenever the base expression is rebuilt. The list then shows unfiltered entries until the filter changes again. The active filter should stay in effect across such rebuilds.

Right now the method that rebuilds `_BaseExpression` (the Schriftsatz entries owned by `this.Folder.Id`) ends by assigning `Expression = _BaseExpression`. Any user filter that `filterChanged` had joined in is silently dropped. The existing comment admits this. `filterChanged` combines the filter with the base only when it is invoked, so the view stays wrong until the user touches the filter again. The root cause is that the page never remembers the last filter expression it received.

I'll keep the most recent filter in a private field, `_UserFilterExpression`, which `filterChanged` sets on every call. The rebuild then calls `filterChanged` with that stored value instead of assigning the base directly. This reuses the existing combining logic rather than duplicating it. When the stored filter is null, the existing null branch in `filterChanged` applies, which I expect leaves just the base expression but should confirm. A test should rebuild the base while a filter is active and check that the resulting `Expression` still applies the filter. It should also check the no-filter case.